The interop wrappers for texture spaces, and many other interop classes, reach their native entry points through a holder class called `Module1`. That name says nothing about what the class is for, so the wrappers are hard to read and inconsistent to maintain. All wrappers should reach native calls through one clearly named holder, with the same calls everywhere.

Callers must see no change in behaviour. That includes creating a texture space from a mapping, turning a per-face UV direction into text, and combining a U and V axis direction or splitting them apart again.

In this file, each static helper converts its managed enum argument to the matching native `LcOpTextureSpace` enum and calls a native entry point on `Module1`. It then wraps the result. Create-from-mapping calls `tof` and hands the pointer to `InternalCreator` with `eEXTERNAL` ownership, which picks the matching subclass. The text helper calls `toe` and copies the returned char buffer into a managed string straight away. The combiner calls `tod` with a U and a V axis direction. `GetUDirection` and `GetVDirection` split a per-face id back through `toc` and `tob`. The native logic is fine; the problem is only the name of the class that holds these entry points.

I am moving every call site to a holder named `NativeFunctions`. The entry names themselves (`tof`, `toe`, `tod`, `toc`, `tob`) stay as they are. They are what the holder exposes, and renaming them would widen the change and risk mismatches across dozens of files. I also considered keeping `Module1` and adding an alias or forwarding members. That would leave two names for the same thing, which is the inconsistency I want to remove. A plain change of the qualifier keeps every cast, argument order and return conversion exactly as it is.

Behaviour has to stay the same in detail. The casts between managed and native enums stay identical. The ownership flag passed to `InternalCreator` stays `eEXTERNAL`. The string copy still happens right after the call, so the native buffer is not held. No new failure path should appear. If `tof` returns null for some mapping, `InternalCreator` receives null exactly as before, and whatever it does with that is untouched.

The same rename runs through the other interop classes: the box and cylinder texture spaces (`tnw`, `tnv`, `tnu`, `tnr`, `tnq`, `tnp`), the presenter availability check (`ilp`), the viewer setter (`tid`), simple progress, the composite validator (`vke`), and the disposal paths that release weak references through `ssz`. Some of those call sites spell the holder as `global::Module1`. They should become an unqualified `NativeFunctions`, which probably means the new holder lives in or is imported into the interop namespace, and I need to confirm that so lookup resolves. Separately, `LcOmViewerOpenGLInfo`'s protected constructor passes `init` to its base. That call now needs `ref init`, which suggests the base constructor takes the init struct by reference. I should check that signature rather than assume it. Any leftover `Module1` reference in files I haven't touched yet will fail to compile, which makes a full build the quickest way to find stragglers.

For tests, compilation is the main guard. On top of that, I want behavioural checks that would catch a mis-wired entry. Combining a U and V direction and splitting it with `GetUDirection` and `GetVDirection` should return the original pair for every valid combination. The text for a per-face id should be a non-empty string that matches what it was before. Creating a texture space for each mapping value should yield the subclass that matches that mapping. The box and cylinder getters and setters should round-trip min and max vectors, and disposal should still release weak references exactly once.

This is a naming cleanup with no functional intent, so reviewers should be able to confirm it mechanically. Each call site changes only its qualifier. The single exception is the `ref init` adjustment, which I will call out on its own.